In the ProjectFluid rendering code that sets the CENTER_UV shader parameter, the projected position of the owner's center is held in a variable called `vector4`. The name describes only the type and says nothing about what the value is, which makes the projection math hard to follow and review. The local should be renamed so it reads as the owner's center in normalized device space. Rendering behaviour must not change.

Right now the owner's `Position` is transformed by `GameManager.Camera.ViewProjection` into a `Vector4`, and X, Y and Z are each divided by W. Z then sets the on-screen `width` as `Scale / Z`. X and Y are mapped from -1..1 to 0..1 and passed as CENTER_UV, together with the inverse half-width. All of that is correct. The trouble is the name `vector4`: a reader has to trace the transform and the perspective divide to learn that it holds the center after the divide. I'm renaming it to `ndcCenter`, which matches the existing comment about projecting the owner's center to normalized device space.

I'm keeping this to a rename only. I could also pull the projection out into a helper, but that isn't needed to fix the readability problem, and it would make review riskier. Every use of the local sits inside this block: the three divides, the `width` calculation and the CENTER_UV construction. All of them change together, and nothing outside the block refers to it. Nothing should render differently, so the check is that it compiles and a quick visual comparison shows the same result.